The test bench's error, value-container and meta-info classes sit under the generic TorveVia.Common namespaces, apart from the rest of the test bench implementation. That leaves them scattered and easy to mix up with interface types. They should live under the test bench implementation's namespace. Constructing a port exception should also not require a vendor-code description that callers often don't have.

TestbenchPortException_impl is declared in TorveVia.Common.Error, yet it derives from TestbenchPortException in TorveVia.Interface.Common.Error. Another error file already sits in TorveVia.Implementation.TestBench.Common.Error, but it still imports a TorveVia.Interfaces.TestBench namespace, so error handling is split across namespaces. I am moving this class into TorveVia.Implementation.TestBench.Common.Error, and I am moving the ValueContainer and MetaInfo classes under the same prefix. Every file that imports TorveVia.Common.Error, such as the vector value classes, needs its using directive updated. Any other references to the old namespaces probably need a look as well.

The constructor currently requires vendorCodeDescription, even though many throw sites probably have nothing to pass. I am giving it an empty-string default instead of adding a second overload, which keeps a single constructor. Existing callers with five arguments keep compiling. A test should construct the exception without the description, then check Code and the message. It should also check that a zero vendor code still falls back to the general code.